Building a standalone single-value or table field today means passing an observer even when none exists, such as in tests or detached copies. Callers should be able to leave the observer out, and the factory should then make the field without one.

The factory methods CreateSingleValueField and CreateTableField take an IUFieldObserver as a required parameter. The parameters after it, fieldDescription and cellinfo, are already optional. So a caller that has no dataset to notify still has to pass null explicitly. I'll make the observer default to null so it sits naturally with the other optional parameters. Because it is the last required one before them, the parameter order stays the same and existing callers keep compiling. I'll also drop the unused Services.Helpers using while I'm in the file.

The edge case is a field that has no observer. UFieldBase stores it in Observer. The copy constructor already leaves it unset, so field code probably copes with null, but every place that notifies Observer still needs a look to make sure it guards against null. A test should create both kinds of field without an observer, then set a value, and check that nothing throws.